The Statistics and Ledgers screens disagree with Tally on a clean sync. After "Verify with Tally", the group count row reports "Mismatch by 1" even though nothing is missing. Ledger balances also come out with the wrong sign: a Cash ledger opening at 25,000 Dr shows a closing balance of -19,000 instead of 31,000.00 Dr. Users need the local mirror's counts to reconcile cleanly and balances to read the way Tally shows them. Otherwise they will distrust every figure the app reports.

Two separate problems surface in the screen tests. First, the statistics service counts every Group row, and that count includes the "Primary" group that sync creates. With the sample books it reports 7 groups where Tally reports 6, so the first reconciliation row reads "Mismatch by 1" while the others match. The count should leave out that synthetic group. Its documented meaning needs updating to match. The screen test should then expect 6 groups and every reconciliation row "Matched" after VerifyWithTallyCommand.

Second, LedgersViewModel computes closing balance as OpeningBalance plus the signed sum of voucher entries, with debits positive. OpeningBalance is stored with Tally's convention, where debit is negative. So Cash's -25,000 opening gets added to +6,000 of net movement and yields -19,000. I would rather negate the opening balance in the projection than rewrite stored values. Sync keeps Tally's sign, so other consumers probably still rely on it, and converting at the read site keeps the change narrow. The row's OpeningBalance should also carry the negated value, so the opening column and the closing total agree. The test should pin both values for Cash: opening 25,000, and BalanceDisplay "31,000.00 Dr". That is 25,000 + 5,000 + 2,500 - 1,500.

Alongside this, analytics needs to agree with Tally too. The shared test Books fixture gains Duties & Taxes, Sales Accounts and Purchase Accounts groups with Output GST, Sales and Purchase ledgers. Vouchers can then carry their balancing lines. The profitability and ageing tests need to be updated to match those balancing lines.